The PowerPoint test for exporting chart data is too weak. It passes if "9.5" appears anywhere in the exported HTML, so a table whose category labels and values fall out of line would still pass. The test also attaches the add-in through a shortcut rather than the way PowerPoint loads it at startup. I want the test to start the add-in the way the host does, and to prove that a category label and its value end up in the same row.

Right now ExportsSlideTextsAndChartData registers the app with Globals.Instances.Connect. That skips the add-in's real startup path, so anything done during connection is never exercised. I'll create a DeepSeekAgent.Connect instead and call OnConnection with ext_cm_Startup and an empty custom array, as PowerPoint does. The chart snippet currently returns the first series name and checks for "Ряд 1". That name probably depends on the Office UI language, so the check is fragile. The same test also checks that a syntax error reports "строка 2", which has nothing to do with exporting. I'll drop both, but I still need to confirm that the error-line reporting is tested somewhere else.

The new snippet writes a category label "Весна" into A2 of the chart's data workbook and 9.5 into B2, then asserts that run_office_code returns no error. The export check becomes a regex: the label cell closes and is followed directly by a td, with or without attributes, that holds 9.5. That ties the value to its own label rather than just finding the number somewhere. Two edge cases matter. The unescaped dot in 9.5 matches any character, which is harmless here. And if the exporter formats numbers using a culture with a decimal comma, the value would come out as 9,5; the exporter probably uses invariant formatting, but I should check.